In the menu test scene, the "first incomplete achievement" lookup misses achievements the player has never made progress on, because it only looks at loaded progress entries. Separately, when a new leaderboard page loads, user data from the previous page can still be shown against the new scores. Both should reflect the current state accurately.

Right now the lookup walks `_achievements`, the player's loaded progress entries, and returns the first whose `completed` is false. An achievement the player has never touched probably has no progress entry, so it is never considered. The function can then return null, or a later id, even though untouched achievements exist. The full set of defined achievements lives in `_achievementDescriptions`, so I'll iterate that instead. For each description I fetch the progress with `GetAchievement(ad.id)` and treat a missing entry the same as an incomplete one. That means returning `ad.id` when the entry is null or not completed. If the descriptions haven't loaded, I return null early rather than iterating a null array.

In the leaderboard callback, `_scores` is replaced immediately, but `_scoreUsers` keeps the previous page's users until `LoadUsers` calls back. Until then, names can be paired with the wrong scores. Clearing `_scoreUsers` before the request fixes that. Tests should cover three cases: a description with no progress entry is returned first, null descriptions give null, and users are empty while a new non-empty page loads.